On the stock list screen, searching has two faults. A new search term can start from the page number reached while browsing earlier, instead of from its own first page. A search that finds nothing can leave the previous results on screen. Both mislead users about what matched.

The list screen pages through results. Typing in stok_ara triggers a search, and pictureBox1_Click and pictureBox2_Click move between pages. The Form1 comment says the totals are copied from the last row read and each fetch starts them at "0", so a query that returns no rows shows no totals of the previous one. Probably the grid also keeps the previous fetch's rows. The search page counter also seems to carry over from earlier paging. A user sees the wrong page, or old rows under a term that matched nothing. My plan is to reset the totals to "0" at the start of each fetch and to start every new term at its first page. Since searches can overlap, I also want only the latest search to land, which I may need to confirm in the form code.

The test should pin the sequence. Typing "STK1" shows "Sayfa 1 / 2", and one step forward shows "Sayfa 2 / 2". A search for "yok böyle" must then leave zero rows. "Mağaza 31" must then give exactly one row again. This checks that neither the page number nor the emptied grid leaks into the next search.